In the generated game and main-menu scenes, the HUD level label, pause button and menu settings button each exist as two objects: an empty node that carries the behaviour, and a separate sibling that is the actual visual element. This makes the hierarchy harder to read and means lookups by name find a node that has nothing visible on it. Each of these should be a single object that is both the visual and its behaviour.

Right now the scene builder creates an empty node named "CurrentLevel" and attaches CurrentLevelView to it, while the label it points at, "Text", is created as a separate child of the HUD. The pause button works the same way: PauseButton sits on an empty "Pause" node and refers to a sibling "PauseButton" image button. In the main menu, OpenSettingsButton sits on a "Settings" node and refers to a separate "SettingsButton". These extra nodes do nothing except hold a script. I plan to create the visual first, then add the component to that visual's own gameObject and point the serialized field back at it. The other option is to nest the visual under the node, but that keeps the extra level. The label keeps the name "CurrentLevel". The pause and settings objects take their button names, so "Pause" and "Settings" go away.

Anything that finds objects by the old names breaks. The UndoAdsTests check for Hud + "Pause" has to look for "PauseButton" instead. Other scripts and tests that look up "Pause", "Settings" or the "Text" label still need to be checked. The updated test should confirm that the pause button is found under its button name while ads are disabled.